The nodes in this plugin set create their data inputs and outputs as inspector-only pins. Users cannot see them on the node in the patch, so they cannot wire vector inputs, results or spread pins directly. Every data pin should appear in the patch. The config pins and the "Threaded" pin are exceptions.

In this node's setup, the two 3D vector inputs, vInput1 and vInput2, are created with TPinVisibility.OnlyInspector. So is the 3D output vOutput. Each defaults to (1, 0, 0) or zero through SetSubType3D. The pins exist and evaluate, but they show only in the inspector, so the node has nothing visible to connect to in the patch. The sibling nodes follow the same pattern: scalar, dot-product, length, complex real/imag and the dynamically created spread inputs. This is one systemic visibility choice, not a per-node bug.

The fix is to pass TPinVisibility.True for every data pin and leave slice counts, subtypes and defaults alone. I don't want a per-node override or a new setting, since visibility is fixed at pin creation. A test should load every plugin in the assembly and assert that each non-config pin other than "Threaded" has visibility True. Dynamically added pins also count, and the failure message should name the node and its hidden pins.